The file-loading code opens a StreamReader to read a saved file and never closes it. The file handle stays open after loading, so later writes to the same file, or repeated loads, can fail or behave oddly. Each load should release the file once its contents are read.

Both load paths build a path under Application.dataPath (and a second location in the other method), create a StreamReader, call ReadToEnd into data, and then log and check for "undefined". The reader is never closed, so the OS handle lingers until the garbage collector finalizes it. If the program is saved to the same file right after loading, or loaded again, the stale handle can probably get in the way. The existing comment already admits that the reader is never closed.

The smallest fix is to call Close right after ReadToEnd in both methods and to change the comment so it only warns that a missing file throws. A using block or File.ReadAllText would also close the file when ReadToEnd throws. But the constructor is the part that throws on a missing file, and it throws before any reader exists, so an explicit Close is enough here. The "undefined" check and the logging stay as they are. A test should load the file and then write to the same path, then load it again and check that the new content comes back.